Across the UI code, including the 3D fight guide mediator, many call sites wrap expressions in explicit casts that do nothing. Examples are casting the result of instantiating an already-typed GameObject prefab back to GameObject, or casting a GetComponent<UILabel>() result to UILabel. These casts clutter the code and trigger redundant-cast warnings. They should be removed throughout, with no change to behaviour, so that the code reads cleanly and real warnings are easier to see.

In the 3D fight guide mediator, OnInit instantiates the GuideTip and GuideTipBox prefabs. The show routine instantiates the prefab built from path and _show_name. Each call passes AssetMgr.GetLoadedAsset<GameObject>(...) into GameObject.Instantiate and then casts the result with (GameObject). GetLoadedAsset is generic over GameObject, so its return is probably typed GameObject already, and overload resolution should pick the generic Instantiate<T>, which returns T. If so, the cast is a no-op and can simply be dropped. Other mediators and items follow the same pattern: Find(...).gameObject, GetComponent<T>() and NGUITools.AddChild results get cast to the type they already have. There are also (GveData) casts on gveData and a (float) cast inside the Mathf.CeilToInt multiplication, so I am cleaning those files the same way.

I am not restructuring anything, such as adding a typed helper for prefab instantiation. The goal is only to strip noise, and every call keeps its exact target and arguments. The one real risk is compilation. If GetLoadedAsset or AddChild actually returns Object, or the Unity version in use lacks generic Instantiate<T>, then dropping the cast breaks the build, so I still need to check those signatures. At runtime nothing should differ. The check is a clean compile without the redundant-cast warnings, plus the guide panels still opening and parenting their tip objects as before.